The display screen code is noisier than it needs to be. When the world is chosen by theme, and when the delete-tap handler is set or cleared, conditional expressions carry explicit casts (to World and to Action<CreatureActor>) purely to satisfy the compiler. The refresh loop walks the creature list through a hand-written enumerator inside a using block. A tween call in another class has the same kind of cast. Simplify these spots to ordinary, idiomatic C# so the code is easier to read and maintain, without changing behaviour.

Right now SetWorld picks between go.AddComponent<ZooWorld>() and go.AddComponent<AquariumWorld>() with a cast to World on the first branch. Both SetWorld and SetDeleteMode assign OnDeleteTap from a conditional whose branches are ConfirmDelete and null, and each casts one branch to Action<CreatureActor>. The polling loop takes s.creatures.GetEnumerator() into a using block and drives it with while/MoveNext, pulling CreatureInfo c from Current on each pass. None of this changes what the code does. It is just noise.

The casts exist because the older rules only gave a conditional a type when one branch converted to the other. Two sibling components, or a method group paired with null, had no such type. With target-typed conditionals, the branches convert to the assigned type: World for _world, and whatever delegate type OnDeleteTap has, probably Action<CreatureActor>. So I can drop the casts. This depends on the project compiling at a language version that supports target-typed conditionals. I still need to confirm that setting, because if it is too low these lines will fail to compile. The same reasoning covers the Tween.Run call in the other class that chooses between Ease.OutCubic and Ease.OutBack, so I simplify it in the same pass.

For the loop, foreach over the List does the same work: it uses the list's enumerator and disposes it at the end. The thing I have to check is the closure passed to Tween.Delay, which captures c. In the current code, c is declared inside the while body, so each iteration gets its own variable. A foreach loop variable is also per-iteration, so every delayed Api.Forget still receives its own texture. The continue in the theme-change branch comes before the loop, so it is unaffected. The body otherwise stays the same: live entries are removed from _gone and spawned if missing, other entries are added to _gone and removed from the world, and non-seed textures of creatures found in the world are released after one second.

This is a refactor, so a test should pin down behaviour. Switching themes should yield a World of the correct concrete type. Toggling delete mode should set OnDeleteTap and then clear it to null. When several creatures are retired in one poll, each one's own texture should be forgotten, not only the last one's.